Players who join a multiplayer room after it has started do not catch up with everyone else. Changing the shared game state on the state-sync object does nothing: the value is not stored and other clients never hear about it. A newcomer also never receives the current state, the selected game cartridge or anyone's scores and time stamps. The fix should make a state change reach every client. A joining player should get the room's current state, cartridge and full score history from the master client, so all players see the same game and scoreboard.

Today `StateSyncObject` only has stubs. The `State` setter is empty. `SyncDataWithPlayer`, `SyncAllPlayerScores`, `SyncPlayerScores` and the `SetPlayerScoreRpc` handler have empty bodies, so nothing is stored, sent or applied. The `gameShelf` field is also never assigned during setup. The supporting pieces are unfinished too: `UnitySerializer` keeps no byte stream and cannot read anything back, and the `PlayerScore` constructors leave their fields unset. I need to fill all of these in together, or the sync code has nothing to write into or read from.

For the state I store the value locally and broadcast the existing `SetState` RPC to `PhotonTargets.All`. For a newcomer the master client is the authority, so `SyncDataWithPlayer` returns early on every other client. On the master it sends `SetState` and `SetGameCartridge` to that one player, then syncs every score entry. I send scores with a targeted RPC per player instead of continuous streaming, since late-join catch-up is a one-off. Each `PlayerScore` goes as an owner id plus a byte array: a count, then each score with its time stamp. That sidesteps sending `List<int>` and `List<double>` as RPC arguments, which Photon probably does not handle. The object's single `serializer` is reused, so it has to be cleared before every player's payload. The reader side builds its own `UnitySerializer` from the received bytes.

On receipt I look up the entry by `OwnerId`. I replace it if it exists and append it if it does not, so a resend never duplicates a player. `PlayerScore` is a struct, so I assign a new value at the index rather than mutating a copy. Because `playerScores` is the same list that `MultiplayerScoreData` holds, the scoreboard sees the update too. A zero count should give empty lists. The writer loops over `Score.Count` and indexes `TimeStamps`, so it assumes both lists stay the same length. What calls `SyncDataWithPlayer` is probably the player-connected callback, and that still needs a look.

A test should check that an int-and-double sequence survives a serialize/deserialize round trip in order. It should check that a late joiner ends up with the master's state, cartridge and every `PlayerScore` with matching time stamps. A non-master client should send nothing. Receiving scores for a known owner should replace that entry rather than add a second one.